The login flow resets the version flag in tblVersion through identical code in both branches of the company-database update check. That duplication is a maintenance risk because a later fix can reach one branch and miss the other. Make the reset a single step that runs in every case, with no change in behaviour.

Inside the update region of the login code, an if/else decides whether the company-database update process has to run. In the if branch, after the loop that waits until p.HasExited, DCDC.ExecuteCommand("UPDATE tblVersion SET Flag = 0 ") runs inside a try with an empty catch. The else branch holds exactly the same try/catch and nothing else apart from its comments. So the flag is always reset whichever way the check goes, but the statement lives in two places. If someone edits one copy later, the paths will quietly drift apart.

I'll delete both copies and place one try/catch after the if block, just before #endregion. The else branch is then empty, so I drop it. Its start/end comments move along with the single reset. The order of events on the update path stays the same, because the reset already ran only after the process had exited. The empty catch still swallows any failure. A test should confirm that Flag ends up 0 both when the update process runs and when it does not.